Writing a lookup table with fractional values fails or gives wrong numbers when the session culture differs from the machine's current culture, for example a session set to de-DE. Table values should be written in the session's culture so they round-trip exactly.

Right now, when a LookupTableValue is written, each output entry and each index entry is turned into text with Convert.ToString(data). That call formats with the thread's current culture. The resulting strings then go into a TextValue built with cultureInfo, which probably parses them by that culture's rules. If the current culture uses a period as the decimal separator and the session uses a comma, 1.25 gets formatted as "1.25" and then parsed under de-DE. That can fail or give the wrong number. Integers hide the bug, which is probably why existing tables like CurveY never showed it.

The fix is to pass cultureInfo to Convert.ToString for both the output array and every index array, so one culture does both the formatting and the parsing. Switching TextValue to the current culture would break sessions that rely on an explicit culture, so I won't do that. The comment about mismatched cultures needs rewriting too. A test should set the session to de-DE, write 0.5, 1.25 and 2.0 to a float table, and read back the same floats.